The search filtering in the hotel-guest view model goes through a throwaway local variable named `x` before assigning to `MainList`. Similar view models use temporaries with meaningless or crude names. The search code should assign results directly, so it reads cleanly and consistently.

In the search branch of the guest view model, the query filters `db.GoscieHotelowi` to available guests. It matches `SearchText` against the uppercased `Imie`, `Nazwisko` or `NumerDokumentu` and projects each match into a `GoscHotelowyForView`. It calls `ToList()`, stores the result in a local `x`, and only then assigns `x` to `MainList`. The temporary adds nothing: it is used once, immediately, and its name says nothing. The fix is to assign the query result straight to `MainList`. That is preferable to giving the local a better name, because nothing else reads it. Behaviour stays identical: same filter, same projection, same materialisation, and the `MainList` setter still runs exactly once.

The same pattern is in the hotel-operations view model, with a local named `dupa`, and in the invoice-item choice code, with `returnObject`. I am cleaning those up together. This is a pure refactor, so existing search tests, if any, should pass unchanged. A useful check is that searching still fills `MainList` with only matching available guests.